Deleting a watched folder in the "Dodavanje u bazu" form can remove the wrong folder from the database. This happens when the grid does not list every stored folder, for example when a folder's category no longer exists. Erase should always remove exactly the folder the user picked in the grid.

The erase handler takes the selected grid index and deletes row selectedIndex of both DIRECTORIES and AllDirectories. It assumes row i of the two tables is the same folder. That assumption fails whenever AllDirectories holds fewer rows than DIRECTORIES. Probably AllDirectories is a join with the category table, so a folder whose category is gone drops out of the grid but stays in DIRECTORIES. Every later folder then shifts by one, and Erase deletes the wrong row.

Instead of lining up indices, I'll take the DirectoryID of the AllDirectories row at selectedIndex and use FindByDirectoryID to get the matching DIRECTORIES row. I'll still delete the AllDirectories row by index, since that table is the one the grid shows. The new DirectoryForm for editing should look up its row the same way. A test should store two folders where only the second is listed (the first points at a missing category), pick row 0 and answer Yes. Afterwards only the unlisted folder should remain in DIRECTORIES.